The test suite does not check that the reporting layer works against a SQL Server data center. Report queries could break there without anyone noticing. A test is wanted that connects to SQL Server and runs a grouped report query end to end, checking the rows that come back.

The existing tests in this class work through DALObject subclasses such as CatalogDAO and assert that getLastException is null. Nothing drives the Report classes against SQL Server, so a failure in ReportServer.testConnect or ExcelData.getDS for the "SQLServer" server type would go unseen. I want one test that gets a connection string from SqlServerStandIn.EnsureStarted, asserts that testConnect returns true, and then points an ExcelData at that server with setServerInfo. Testing those public entry points directly is better than adding another DAO subclass, because report queries reach the database through ExcelData.

The query should look like a generated report query: a subquery aliased as dataset, a "where 1=1" filter, a group by, and an order by over tMenu for fProductID = 1. To pin down the result I select the UserControl row and compare its full ItemArray with "UserControl" and 5. That checks the column order, the value types and the count together. The count of 5 probably depends on seed data, which still needs a look. Whether count(*) comes back as an int that Assert.Equal treats as equal to the boxed 5 also needs checking.